When the job safety analysis component selection screen opens with a preselected system area, the tree sometimes fails to expand to that area. The root's children may not have loaded yet when the selection walk starts. Also, if loading is cancelled or fails partway, the busy indicator can stay on and block the screen. The selected path should expand reliably once the root's children are available. The busy state should always clear, and cancellation should end quietly instead of surfacing as an error.

Right now the initialisation calls AddIsBusy, builds the root category node (the given system area, or a node named after the vessel), and clears and refills CategoryComponent. When a vessel id is present, it creates ComponentDetailList and then starts categoryComponent.RefreshJSAComponentSystemAreaTree as fire-and-forget, discarding the task. Later, after the system area hierarchy is fetched and ordered, SetSelectedCategoryComponetTree runs and walks down from the root's children. The existing comment assumes those children will have arrived by then, but nothing guarantees it. If the hierarchy request returns first, the walk starts from an empty or partial child list and the selection is lost. A second problem is that RemoveIsBusy is a plain statement at the end. Any exception, including an OperationCanceledException from canceltoken, skips it.

I want to keep the concurrency, because the root tree load and the hierarchy request can run side by side. So I don't want to await RefreshJSAComponentSystemAreaTree at the point where it starts. I'll hold the task in a local that stays null when there is no vessel id, and await it just before SetSelectedCategoryComponetTree. That is the only place that depends on the children. Then I'll wrap everything after AddIsBusy in try/finally so RemoveIsBusy always runs. Cancellation is expected when the user navigates away, so I'll swallow OperationCanceledException and let other exceptions still propagate. Awaiting the task also means a fault in the background load now surfaces instead of going unobserved.

Edge cases are a missing vessel id, where nothing is awaited, and the path where SetSelectedCategoryComponetTree isn't reached. In that path the task is still unawaited, but this is no worse than today. Tests should check three things. The selection expands correctly even when the root tree load finishes after the hierarchy request. The busy count returns to zero after cancellation. Cancellation doesn't throw out of the method.